The FormsDescription controller reaches its authentication, JSON-settings, error-mapping and result-wrapping helpers through `CMN.Utilities`, and passes the authentication exception by `ref`. The other controllers in this service are being moved onto the service's own utility helper, whose authentication call reports the failure exception through an `out` parameter. This controller should follow the same convention. If it doesn't, it keeps depending on the old shared helper and won't compile against the new signature. The wanted outcome is identical behaviour for Create, Update, List, Get and Delete, using the same helper and calling pattern as the rest of the service.

Right now every action in this controller follows the same shape. It reads `X-Auth-Token` and `SessionID` from the request headers and calls `CMN.Utilities.IsAuthenticated` with `objException` passed by `ref`. If that call returns true and `objException` is still null, it builds a `BL.FormsDescriptionBL` and serializes the business result with `CMN.Utilities.JsonSettings()`. Any thrown exception is turned into an error object by `CMN.Utilities.GetErrorFromException`, and `CMN.Utilities.GetResult` wraps the final answer. `CMN` is probably an alias or namespace qualifier set up elsewhere in the file or project. I need to confirm what it points at, and whether anything else still uses it once these calls move.

The problem is that the service is consolidating on `PlatformCoreServices.Utility` as its helper. In that helper, `IsAuthenticated` takes the exception as an `out` parameter rather than `ref`. The other controllers are switching over by importing the type under the name `Utilities`. That lets their existing `Utilities.X` calls bind to the service helper without rewriting every call site. One of them previously used `PlatformBaseLibrary.Utilities` explicitly, and another had a `using static PlatformBaseLibrary.Utilities`. So the old shared type and the aliased new service type share a simple name. An explicit alias settles which one is meant, even though `PlatformBaseLibrary` is still imported here.

I'll take the same route here. I'll add the alias and replace each `CMN.Utilities.` prefix with `Utilities.`, so this file reads exactly like its neighbours. Fully qualifying every call with `PlatformCoreServices.Utility` would also work, but it would be noisier and inconsistent with the other controllers. Keeping `CMN.Utilities` and adding an overload on the old helper would defeat the point of moving off it. The `ref` to `out` change is forced by the new signature: a `ref` argument won't bind to an `out` parameter.

The `out` switch has one semantic point to watch. With `ref`, the caller's value flowed in and the helper could leave it untouched. With `out`, the helper must assign it on every path. Each action checks `objException == null` after a true return, so the helper has to explicitly set null on success, or authenticated requests would be treated as failures. I still need to check that in `Utility.IsAuthenticated`. Any initialiser on `objException` in the action bodies becomes redundant but harmless.

Beyond this file, the same edit applies to every controller still calling `IsAuthenticated` by `ref` or through the old helper, and some of those are among the further files being changed. After the switch, I should check that `JsonSettings`, `GetErrorFromException` and `GetResult` on the new helper return the same shapes as before. Clients depend on the serialized output and on the error info structure. Once nothing references `CMN` or `PlatformBaseLibrary` in a file, those usings can be dropped, but I'll only remove them where they're genuinely unused.

A test should pin down each action's three outcomes. With valid headers and a valid payload or id, the response should carry the serialized business result. With an invalid token or session, it should be the failure result built from the `out` exception. When the business layer throws, it should be the error produced by `GetErrorFromException`. A focused check on the authenticated path, asserting that `objException` comes back null, would catch the `out` assignment issue directly. Comparing the JSON for a known entity before and after would show whether the serializer settings changed.